The error-handler class fails to build. In each of its public entry points (GPInit, GPHandleError, GPAppendError, GPWrriteError, GPShowErrorReport), the catch block passes the method's name to Logger.WriteLineException under the argument name order_name. That name no longer matches the logger's parameter. I want the class to compile again. Each failure should still be logged under the right method name, the standard error message should still be shown, and the exception should still be rethrown to COM callers. Nothing else about the handler should change.

Each public method in the handler wraps its work in try/catch. The catch block does three things: it calls Logger.WriteLineException(ex, order_name: "..."), then Common.StandardErrorMessage(ex), then rethrows. The label is passed as a named argument, so it only compiles if the logger's parameter carries exactly that name. The logger's optional label parameter is now probably memberName, in the caller-member-name style. Elsewhere the same method is called positionally, for example Logger.WriteLineException(ex, "ListODBCsources") in the ODBC listing, which is probably why only this file broke.

I could switch these seven calls to positional arguments, as that other caller does. I prefer keeping the named form and just renaming it to memberName. The named form makes it obvious the string is a label rather than a message, and it stays clear if more optional parameters are added later. I keep the literal labels rather than letting the compiler fill them in. The compiler would supply the same names anyway, and the literals keep the log output identical. Both GPInit overloads log as "GPInit", and both GPAppendError overloads log as "GPAppendError". "GPWrriteError" keeps its unusual spelling because that is the method's actual name. The calls to StandardErrorMessage and the rethrows stay as they are.

I should still check the rest of the project for any other named order_name argument. The tests should drive every entry point: GPInit followed by GPHandleError and GPWrriteError, GPAppendError creating and then extending the file under its RecordType, and GPShowErrorReport opening the viewer. That proves the class builds and behaves as before. The failure paths only matter in that they must still rethrow.